The score-submission callback in SDKMain names its month-position parameter "mounth_pos", a misspelling of "month". It reads badly next to global_pos and week_pos. Correct the spelling so the callback reads clearly. Its behaviour and the values it stores must stay exactly the same.

onSubmitScoresResult takes error_code, global_pos, mounth_pos and week_pos. As its summary notes, it writes the global position into pos[10], the month position into nam[10] and the week position into rec[10]. The only problem is the misspelled parameter name. It is a local name used once, in the assignment to nam[10]. The fix is to rename it to month_pos in the signature and at that one use. Slot placement, ToString formatting and the unused error_code stay as they are. Moving the month and week values into pos-like slots is a separate design question, and the summary documents the current layout, so I leave it alone.

Renaming a C# parameter does not change the signature callers bind to, because calls are positional. Any named-argument call site would break at compile time, though, so I still need to search for "mounth_pos:". A test should confirm that nam[10] still receives the month position and rec[10] the week position.